Singletons in the Game code are reached through generic wrappers: SingletonComponent<MainPageContext>.Instance, SingletonScript<GameContext>.Instance, PrefabSingleton<GlobalConfig>.Instance and others. Some places already write MainPageContext.Instance directly, so two spellings of the same access exist side by side. The long form is noisy, and a reader has to know which wrapper goes with which type. I want every such access in this scene-init/loading flow, and in the related gameplay and UI files, to read as TypeName.Instance. Behaviour must not change: the same objects are reached, in the same order, with the same null checks and log messages.

This file builds the start-up sequence as a chain of AddProcess lambdas and coroutines. The lambdas touch DebugConfig and GlobalConfig through PrefabSingleton<T>.Instance only to force them to load. Next they null-check the MainPageContext instance and its leitai before passing leitai to Singleton<SceneInit>.Instance.InitCharacterShadow. Later coroutines run the camera move on MainPageContext, start the state machines and Play on both player controllers in GameContext, set up the AIs, and set GameLoop.isGameStart. The skip page callback reaches EnterSceneAnimatorFunc through SingletonComponent<T>.

The problem is not a bug. The access pattern is inconsistent and verbose. Other files in the project already call MainPageContext.Instance directly, and related files are moving to the same form. Probably the singleton types now expose a static Instance themselves, through an inherited base or their own property. The short form only compiles if every type I touch here exposes it. That has to hold for DebugConfig, GlobalConfig, MainPageContext, GameContext, GameLoop and EnterSceneAnimatorFunc. Before relying on it I still need to check how each is declared.

I will swap each wrapper call for the direct TypeName.Instance form. I will not add helper accessors or cache instances in locals. Caching would change when Instance is evaluated, and the lazy-creating singletons could then be created at a different moment in the load sequence. The discard lines `_ = DebugConfig.Instance` must stay as plain property reads, because their only job is the side effect of creation. I am deliberately leaving Singleton<SceneInit>.Instance alone. SceneInit may be a plain C# singleton with no static Instance of its own, and TrainPlayerContextAssemble elsewhere likewise keeps the yX.Cs.Singleton<> form. Mixing the two is acceptable until that is confirmed.

Edge cases are mostly about semantics. If a type's own Instance differs from the wrapper's, the behaviour changes silently. One might create the object while the other returns null, or one might find it via FindObjectOfType while the other does not. The existing null checks and Debug.Log messages ("MainPageContext.Instance null" and so on) stay as they are. Note that after logging a null MainPageContext the code still dereferences it, just as today. Namespaced types such as Manager.EnviromentSound in other files need the qualified name. The matching edits in the game loop, the tutorial scene init and the UI main page must land together, so that no file keeps referring to a wrapper that may be going away.

For testing, the project should compile with no remaining references to the wrapper generics for the migrated types. A play-through should confirm that the configs load during init, the character shadow attaches to leitai, the first-start camera move runs and then Go runs, both players' state machines start, the AIs become ready, and isGameStart becomes true. Checking that each Instance returns the same object the wrapper did would pin the refactor down best.